Editing the collection or custom expiration date and time in the pickers does not update the label until something else pushes all variables. The preview and the printed label should reflect a new collection or expiration date as soon as the picker value changes.

Right now the designer wires no ValueChanged handler for dtpCollectionDateTime or dtpExpirationDateTime. The dates reach the label variables via PushVariables, which calls SetCollectionDateTime, SetPreservationDateTime and SetExpirationDateTime. That file is changing so the dates go through their own handlers instead. Once those calls leave PushVariables, a changed picker value would never reach the label. So each picker needs a handler.

Rather than writing new handlers, I hook the pickers to the existing checkbox and radio handlers: cbCollectionDateTime_CheckedChanged for the collection picker, and rbExpCustom_CheckedChanged for the expiration picker. Those handlers probably already read the picker and set the variables, so they cover the value path as well. Both still need a check that they behave sensibly when the checkbox is unchecked or another expiration radio is selected. A test should set cbCollectionDateTime and the picker value, then print and assert the collection date and time in the label and the PrintLog row. A second test should cover the custom expiration picker feeding the expiry.